The new-method assistant command no longer lines up with the rest of the add-in. Several enums it uses have moved out of AddInSupport into a separate definitions module, and the return-kind enum has been replaced. The command must build against the new layout. It must keep its remembered defaults and keep showing the dialog only for the default command source.

Right now NewMethodAssistantCommand keeps its last-accepted choices in fields typed against AddInSupport. These are ContainerKind for the return kind, BodyStyle for the modifier, AccessFlags for visibility and NameSource for placement. Execute also compares Host().CommandSource() with AddInSupport.CommandDefinition.Default. Elsewhere BodyStyle, AccessFlags, NameSource, CommandDefinition, FlagGroup and similar types are now referenced through Definitions. The return, parameter and field kinds in NewMethodSettings become AddInSupport.AccessLevel, defaulting to NotSet instead of ContainerKind.None. My fields probably get copied to and from those settings fields, so if they keep the old types the assignments break or mismatch. That is the reason to change the types here rather than add conversions.

I am re-pointing each field to the type's new home and switching _lastReturnKind to AccessLevel. The defaults have to stay the same: Void for the return kind, Default for modifier and visibility, Automatic for placement. _lastScope stays AddInSupport.MemberRole.Method, because MemberRole has not moved. I still need to check that AccessLevel really has a Void member, and that any code assigning _lastReturnKind to or from _settings._returnKind now agrees on the type.

A test should pin down the defaults before any run. It should also confirm that only the Default command source builds a context and shows the dialog. For any other source, Execute must return False when SetSettings supplied nothing.